The UI tests repeat the same helpers in several test classes. The board tests keep a private check for "no sweep is running and One Shot can be clicked again". The online app's One Shot helper carries the same wait condition inline. The graph and file tests each build their own routine for printing a document's page onto a Letter-sized bitmap by reflection, because Mono can't print without an installed printer. The copies can drift apart, as the table print already has by skipping BeginPrint. The wait and the print-to-bitmap step should each exist once and be shared by every test that needs it.

In BoardTests, a private Idle function waits up to 120 on app.Ui.WaitFor. It waits until frmMain's status is runningStatus.DoNothing and btnOneShot is enabled. Several tests assert it after stopping a sweep, leaving calibration, or leaving setup. OnlineApp.OneShot waits on that exact expression inline after posting the click. So the condition lives in two places. Any change to what counts as "idle", such as a different timeout or another control to check, would have to be made twice.

I'll make Idle a public function on OnlineApp. That is where the UI thread and form access already live. OneShot will return Idle() after posting the click, and BoardTests will call app.Idle() and drop its private copy. I could have kept the helper in BoardTests and had it call OneShot's logic. But idle is a property of the running app, not of one test class, and other online test classes will probably want it. The helper stays the same: same condition, same 120 timeout. Only where it lives changes.

The printing duplication is the same shape. GraphTests had a Raise helper and raised both OnBeginPrint and OnPrintPage onto an 850×1100 white bitmap with 1-inch margins. FileTests raised only OnPrintPage and never disposed its Graphics. I'll add a PrintedPage module with PrintOnBitmap(doc). It clears the bitmap to white, raises BeginPrint and then PrintPage inside a Using, and returns the bitmap. Both test classes will call it, and their System.Drawing.Printing imports and the private Raise go away. One edge case needs care. The table print will now get BeginPrint too, so any per-print state frmPrintTable resets there will be reset before the page. That is closer to a real print, but I need to check that its ink-row expectations still hold. The module sits beside OnlineApp, so it needs the Printing import there. It must be Friend, not a test class.

There are no new behaviours to pin down. The existing tests are the check. The board tests should still report idle after each sweep. The graph page should still show the title above the graph. The table page's ink rows should still be found with BeginPrint now raised first.